When a hole such as GC01_Hole03 is loaded and played, its looks are not fully live. The hole's sky only appears after a manual call, and its main light, back light and shared water reflection are not reliably the active, enabled instances. We want a hole that starts to show its own sky, lights and water reflection straight away, at the lowest quality setting too, so it looks as designed.

Today SceneBuilder's BuildLooks parents the MainLight, BackLight and WaterReflection objects under the hole's root transform. That ties them to whatever happens to that root, which probably hides or deactivates them at times. I will create them at the scene's root, like the hole's other objects, and drop the root parameter from BuildLooks and its one call site. The sky is the second gap. GameScene applies the hole's lighting when a hole starts, but nothing applies its sky, which is why the lowest-quality looks test has to call GameScene.ApplySkyForHole itself. I will call ApplySkyForHole just before CurrentHole.Lighting.ApplyLighting.

MirrorReflectionShared.Instance also needs care. OnEnable sets it only when it is null, so the first enabled instance wins. When the kept map's reflection is shown again while a hole ends, it should take over, so I will make the last enabled instance win and update the doc comment to match. The test should no longer call ApplySkyForHole. After the hole loads, it should read MainLightSource.Instance.isActiveAndEnabled, BackLightSource.Instance.Light.isActiveAndEnabled and MirrorReflectionShared.Instance.isActiveAndEnabled, and expect three more True values before MeadowsSkybox. That makes the expected sequence twelve entries long.